Validating a batch of withdrawals against the chest network checks each one against the full stored amount. Several withdrawals of the same item and quality can each pass even when together they need more than is stored. Also, quality-specific availability is wrong: exact quality matching counts every quality, while ignoring quality only counts some. Both checks should report true availability.

Right now the validation loop looks up `available` in `pool` for each withdrawal's `ItemKey` and adds a `ValidationIssue` when `available < withdrawal.Amount`. It never changes the pool afterwards, so two withdrawals of 5 against a stock of 8 both pass. I want to keep the key in a local and, after each check, write back `Math.Max(0, available - withdrawal.Amount)`. That way later withdrawals of the same item and quality see only what remains. Clamping at zero means that once a key runs short, each later request reports its full amount as missing, not a negative figure. A missing key still reads as 0, as before. I'm assuming `pool` is a working copy built for this validation, but I still need to check that writing to it cannot change the network's real totals.

The second problem is in the quality-aware availability method. Its condition uses `QualityMatching.Exact` to fall back to `GetTotal(itemId)`, which is backwards. The fallback should apply when quality is `Ignore` or no quality is requested. Tests should cover cumulative shortfalls for the same key, separate keys that don't affect each other, and both quality modes when a quality is requested.